The security settings view model no longer builds after shared code moved on. The AllAppSettingItem constructor's named argument for the navigation command is different now, and UserRole probably resolves to more than one type. It needs to compile again and keep listing the PIN change entry for signed-in users.

Right now the security settings view model builds its list of items. For signed-in users it adds a PIN change entry, placed after the biometric switch when that exists. That entry is an AllAppSettingItem, and its command is passed by name as navigationCommand, from NavigationCommandFactory.Create(AppScreen.ChangePincode, AnalyticsComponentName). The constructor parameter is now called navigateCommand, so that named argument fails. My guess is that UserRole is also ambiguous here, because another namespace in scope probably brings in a type with the same name. Other view models in settings, support, setup wizard and notification settings run into the same clash.

For the argument, I'll just switch to the new name, navigateCommand. The value, the screen and the analytics name stay exactly as they are. For the clash, I'll add a using alias that points UserRole at MeltaVo.Core.Code.Common.Models.UserRole. I prefer that to fully qualifying every use, because each use stays as it is and the fix matches what the other files do. A test should check that a signed-in user still gets the Change PIN item, and that its command goes to AppScreen.ChangePincode.